The shared dialog result enum now calls its confirm value `OK` rather than `Ok`. Callers still compare against the old name, so they no longer build. Every caller should check for the confirm result under the new name, so confirmation dialogs keep behaving as they do today.

The colour picker here blocks on `ShowDialogWithResultAsync`. It returns null unless the result is `BelveRio.Infrastructure.DialogResult.Ok`. When the result is the confirm value, it turns `colorPickerDialog.GetData()` into a brush. The enum member is now spelled `OK`, so this reference and the matching comparisons across the other views and option dialogs all stop compiling. I will rename the compared member everywhere and keep the logic the same.

I am not adding an `Ok` alias to the enum. That would hide the inconsistency, and it can be risky with enum values and serialization. The rename is mechanical: the blocking `ConfigureAwait(true).GetAwaiter().GetResult()` pattern and its deadlock caveat stay as they are. The theme dialog also moves from `DialogType.OkCancel` to `OkClose`, and I still need to check how its result maps back to `OK`. A solution-wide build, plus a grep for any leftover `DialogResult.Ok`, pins this down. A quick test should confirm that confirming returns a brush and cancelling returns null.